In the GImporter importer code, and in the GGlobal module, enum types are referenced by the bare name GDeclaration. This includes the ticket info type, picture format, more-info type, field case, group type codes, data type, sort order and list language. The bare name is ambiguous or does not resolve the way it should. Every such reference needs to point unambiguously at the declaration enums in the GData namespace. The goal is for the importer to compile and bind to the right types without changing any import behaviour.

Right now the importer partial class and the GGlobal module write references like GDeclaration.ETicketInfoType.AddProdCode, GDeclaration.EPictureFormat.Bitmap, GDeclaration.EMoreInfoType.Photo and GDeclaration.EFieldULCase.NoChange. These rely on an import or default namespace resolving GDeclaration to the GData one. Probably another GDeclaration is now visible too, or the implicit import is gone. Either way the short name no longer resolves cleanly to GData.GDeclaration, and the enum comparisons and assignments depend on it.

I'm qualifying each use as GData.GDeclaration.X. I could instead add or adjust an Imports statement or a namespace alias. But the code already qualifies other things explicitly, such as GACDTA.InventoryService and GBasicCS.TraceLevel. Full qualification at each call site is also the least surprising fix: it can't be shadowed by a later import, and it doesn't change which GDeclaration other code in the project sees. The edits are purely textual. The same enum members stay in use, so the ticket field types, picture format, Photo lookup, group creation, sort-key switching and language parsing in TryGetG7Lang all behave exactly as before. That includes the GetType passed to [Enum].Parse, which must name the same enum type.

Other partial files of GImporter and anything else using the bare name need the same treatment. I'll search the whole project for unqualified GDeclaration. A test doesn't need new logic. The project should build, and an import run should still produce groups with the expected group type codes, fixed-text and product code or description ticket fields, and correct language mapping.